The test checking that a benefit added to a new patient counts in the patient journal until removed is not reliable. It looks the patient up again by last name and expects exactly one match. Another test sharing the same server data probably creates a patient with the same last name. The test should stay correct whatever else runs alongside it.

Right now the test saves a patient named Сидорова Анна Ивановна, adds a benefit, then removes it. It reads the count back through Directory<PatientView>.Get with an equality condition on _lastName and calls Single(). The comment explains why it uses a fresh query: the journal's rows are cached per query. Single() fails as soon as a second Сидорова exists in the shared fixture's database. That is probably the case once other tests, likely in files changing alongside this one, save their own patients. The failure then depends on test order, not on the benefit logic.

The simplest fix is to give this patient a last name no other test uses, Кузнецова. The save and the lookup must use the same value. Narrowing the condition by first name or birth date would also work, but it would still depend on what other tests choose. I still need to check that no other test creates a Кузнецова. The assertion stays the same: after RemoveBenefit, BenefitsCount is 0 for exactly one matching patient.